The window report still builds its document with the old MigraDoc types. The report window and the rest of the reporting code now use MigraDocCore, so the single-window report ("RELAZIONE - ANALISI SINGOLO SERRAMENTO") no longer fits the pipeline and cannot be rendered or saved as PDF.

The window class should produce a MigraDocCore document with the same content and layout as before.

It must also be possible to create a window tied to a given climate, such as the project's. Then the report, the U_w figures and the verdicts can be checked from tests without going through the user interface.

Right now ClsFinestraApollo builds its report from MigraDoc.DocumentObjectModel objects throughout. That covers CreaDoc, ScriviDettaglioFin and the private writers ScriviGeom, ScriviTelaio, ScriviVetri, ScriviPann, ScriviGiunti, ScriviOscur, ScriviScherm and ScriviRis. It also covers the Document, Section, Paragraph, Tables.Row, Tables.VerticalAlignment and ParagraphAlignment references. CreaDoc is an override, so its return type has to match whatever the base class now declares. The report window consumes a MigraDocCore Document. As long as this class still returns the old type, the override and the hand-off to the report window do not line up.

The fix is a straight namespace move to MigraDocCore.DocumentObjectModel, with no change to what gets written. I'm keeping the fully qualified names rather than adding an Imports at the top. The file already qualifies everything, and an import could collide with names in it.base. With the import, the next reader would also have to guess which library a bare Section or Paragraph belongs to. It's wordy, but it keeps each change to a single spot.

One spot needs care. ScriviGeom decides which of its eight rows get shading and borders by checking tab(i, 1).Elements.OfType(Of Paragraph).Any. That type has to be the MigraDocCore Paragraph. If a stale reference to the old type survived there, the filter would match nothing, and every labelled row would quietly lose its grey cell and its borders. There would be no error. The ordering comment in CreaDoc also still holds: Prog.DefinisciFooter(sec) must run after ScriviDettaglioFin so the footer's page count covers the whole content.

Construction is the other need. The parameterless New() sets MyBase.Pann to a ClsPareteApollo, but a window created that way has no climate of its own. Tests need to build a window against the project's ClsClima, or a fresh one, and then set Tipo, BOpa, the sizes and the component U values directly.

I'll make the class Partial and move construction into a companion part, which will take the climate and still install the ClsPareteApollo panel. The CreaCopia override goes there too. Its cast throws unless the base copy really returns a ClsFinestraApollo, so it belongs next to the constructor it depends on. I need to confirm that Clone, which still calls CreaCopia and casts the result, keeps getting a ClsFinestraApollo after the move. I also need to find the callers of the old parameterless constructor and make sure they pass a climate.

Tests should render the reports to PDF through the report window's save path and read the text back. For a single window, they should check for the heading "RELAZIONE - ANALISI SINGOLO SERRAMENTO", the line "Serramento: " followed by the description, and the "Ψg [W/mK]" label. The Uw and gtot rows should show the computed value, a limit and the ✔ or ✘ mark matching U ≤ Ulim and GglSh ≤ GglShRif. The footer should read "Pagina 1 di 1". A project report with two ticked windows should list both.

Alongside these, plain geometry tests on freshly constructed windows should pin down the areas, the joint lengths and U_w for a few types and BOpa values. That shows the climate-taking constructor yields a fully wired window, panel included.